The settings window still gets its database and company resource through the old configuration provider and the MDI main database, and it checks DMS schema versions through the old migration-manager calls keyed by the literal "WpSoftDB". The rest of the application now works through the shared WpSingleton connection and the renamed WpSoftDatabase context, so this window is out of step with it. It should use that same connection and resource source. Checking and migrating the DMS database version, and saving, clearing or loading the company logo, must keep working as they do now.

Today both DMS handlers build a ModuleDbMigrationManager from MDI.MainDatabase and the resource held by ConfigurationProvider.Current. OnCheckDmsDbVersion asks for the long version under the name "WpSoftDB", lists the migrations past it, and shows either the pending versions or an up-to-date message. OnMigrateToLatestDmsDbVersion builds the same list before its try block, runs it, and then reads the version again for the success message. SaveCompanyInfo and InitializeWpSoftRessource open a context through ConfigurationProvider.CreateWpSoftDB, read the resource from it, and SaveCompanyInfo finishes by calling LoadRessource(false) on the provider so that the rest of the application sees the new logo.

The cause is that the surrounding code has moved on. Elsewhere the database context comes from WpSingleton.Instance.DbContext.ConnectionString, and the context class is WpSoftDatabase. The migration manager now takes a connection string and a database name, and its methods are GetModuleDbVersion, GetPendingMigrations, GetVersionsOfMigrations and ExecuteMigrations. This window is the one still tied to the provider, so I bring it in line rather than keep a second route to the same database alive.

For the migration manager I pass the singleton's connection string and WpSingleton.DatabaseDefaultName, and I use the DMS module name constant from ModuleNames instead of the string literal. Using one constant in both handlers keeps the rule from the existing comment, that check and migrate must use the same module name, without depending on two literals staying in sync. The flow of both handlers stays as it is. The check still treats an empty pending list as up to date. The migrate handler still computes its list outside the try block, so a failure while reading versions still escapes the error box. The version is still read again after migrating. I keep that behaviour rather than widen the try here.

For the resource I open a WpSoftDatabase on the singleton's connection string and take the resource from WpSingleton.Instance.GetRessourceItem(true). At the end of SaveCompanyInfo I call the same method again to reload the cache, in place of LoadRessource(false). This needs a careful look. The resource object now comes from the singleton rather than from the local context, so it is probably not tracked by wpsoftDB. The lines inside the using block that delete the record when the logo is cleared, or write it otherwise, have to attach it or fetch it through that context. Otherwise the delete or the save may do nothing or may throw. I also still need to check that GetRessourceItem(true) really forces a reload, and that it can return null when no record exists, because InitializeWpSoftRessource relies on res being null to clear CompanyLogo.

Around this window, other callers are moving from WpSoftDB to WpSoftDatabase. The main window's migration call now uses the migration manager's constructor and its Perform method. Whether ConfigurationProvider and MDI.MainDatabase can be removed depends on callers I still need to check.

A test should pin down the following. On a database with pending DMS migrations, the check lists exactly the versions GetVersionsOfMigrations returns. On a current database, it reports up to date. After a migration, the message shows the newly read version. Saving a logo and then reloading gives back the same bytes. Clearing the logo removes the resource record, so a fresh InitializeWpSoftRessource sets CompanyLogo to null.